When the app restarts, for example after a long pause, after tapping Restart on the connection error, or after a new payload comes in, it keeps the asset manager from the earlier run. The restarted app should load the libraries of the new payload instead of reusing the stale ones.

KApplication sets up the asset manager on Start from its settings in Resources and then loads the initial libraries. When the application is disposed, though, nothing disposes AssetManager.Instance. That singleton then outlives the app. A later Start probably finds it still holding the old libraries and package state, so a restart does not pick up the libraries of the new payload. The fix belongs in KApplication's dispose path: I override DisposeSelf, dispose AssetManager.Instance, then call base.DisposeSelf. That matches Start, which set the manager up. Patching each restart trigger on its own would leave other restart paths still broken. I also update the class comment to say Dispose takes the asset manager with it.

Whether disposing and reacquiring the singleton gives a fresh instance still needs a check in the asset manager. The tests should cover three things. A pause of 3 (a long pause) must restart and fetch getPayload again, while a pause of 1 must not. Tapping Restart after a failed bundle download must reach MainView and request the payload again. Retry after a cache save failure must save the bundle.